The Bluetooth messaging code casts the frame's row and column counts to `int` in several places, even though those counts already work as plain integers. This happens when cloning frames into the current VMS message and when building the Bluetooth pixel byte arrays. The casts are noise. They make readers wonder whether a narrowing or sign conversion is happening, and they are inconsistent: the column argument in the same constructor call has no cast. The code should read cleanly and use the frame dimensions directly, with no change to what is sent over Bluetooth.

Right now, when a message is about to be sent, each frame of `MyMessageToBeSent` is cloned into `currentVMSMessage.frames`. The `myFrame` constructor is called with `(int)` applied to `frames[0].NbLedRows`, while `NbLedColumns` is passed as is. Separately, `getBTByteArrayFromFrame` and `getBTByteArrayFromFrame_Basic` read `NbLedColumns` and `NbLedRows` into local `int` variables through explicit casts. Those locals then bound the column and row loops that fill `framePixelByte`.

The column argument already goes into the constructor without a cast. That strongly suggests both dimension properties are `int`, or at least implicitly convertible to it, so the explicit casts do nothing. Dropping them is the simplest fix. The other option is to add a matching cast to the column argument for symmetry, but that would spread the noise instead of removing it. I'm only removing casts, so the values, loop bounds and byte layout stay identical.

The one thing to confirm is the declared type of `NbLedRows` and `NbLedColumns` in `myFrame`. If either were `long`, `uint`, `double` or similar, removing the cast would fail to compile rather than change behaviour quietly. A successful build therefore settles it. If the type is narrower, like `short` or `byte`, the implicit widening gives exactly the same value the cast did. Nothing else in this file needs to change. The clone construction right before `DeepClone` keeps its current shape, because this is a cast cleanup and not a rework of the cloning.

Since no behaviour should change, a test should pin down the outputs. For a few frames with known `FrameLedOn` patterns and non-square dimensions, both `getBTByteArrayFromFrame` and `getBTByteArrayFromFrame_Basic` should produce the same byte arrays as before. Non-square frames matter because rows and columns must stay distinct. A second check should confirm that cloning a multi-frame message still yields the same number of frames in `currentVMSMessage.frames`, each with matching dimensions and LED state.